After the xray screen has been filled with all eight bones, it is supposed to slide out and the bones should stay in their numbered slots. The current test only checks bones dropped 1.1 seconds apart, so quicker placement and any leftover state after completion go unchecked. It should also cover faster drops and a longer settle time.

XrayBoneCollisionScript counts placed bones and, once count reaches 8 or more, disables its BoxCollider2D, plays the screen's TweenPosition in reverse and plays a sound. It never resets count, so the completed state stays in the counter. I'm resetting count to zero inside that branch so a finished round leaves a clean tally. That fix lives in the script; here I only need the J29 test to exercise the path more harshly.

The test currently drops the eight bones in reverse order with a fixed 1.1 s pause between drops, then waits 1 s. I'm turning it into a theory over the gap, with values 1.1 and 0.5, so rapid drops that overlap earlier tweens are covered too. Since 0.5 s gaps leave later tweens still running, the final wait grows to 2 s. The assertions stay the same: each bone is parented to xb at xb.positions[i], the screen is back at (0, -1000), and the background image is disabled.